Generated wrapper code uses several different names for the same variant-argument kind: PyValueKind, PyVarKind, VariantArg.ObjType, VariantArg.VariantKind and InterfaceKind. Every generated file should check the argument's kind through one shared name, so the wrappers agree and are easier to maintain and audit.

In this file, the Vector3F value is read from a GCHandle. If value_0.Kind is PyValueKind.SiApiStruct, the target is an SiApiStruct<Vector3F> wrapper and its Value is taken. Otherwise the target is cast straight to Vector3F. Some sibling files do the same check, but with PyVarKind.kValueTypeWrapped, VariantArg.ObjType.WrappedStruct, VariantArg.VariantKind.Handle or InterfaceKind.SiApiStruct. The array helpers also test WrappedManaged for plain objects. I'm moving all of these onto VariantKind, using SiApiStruct for the wrapped case and Object for the managed case. Only the enum reference changes here. The unwrap-or-cast logic and the cast types stay exactly as they are.

The risk is in the numbers. Each old member has to map to the same underlying value the native side sends as VariantKind.SiApiStruct. I still need to check that, because VariantArg.VariantKind.Handle in particular may not have meant the same thing. Sites that compare against an int, such as (int)VariantKind.SiApiStruct, keep their cast. Any test should pass both a wrapped and an unwrapped Vector3F and check that each comes out the same.